The sample program that drives the GstVideo bindings against a real theoradec pipeline shows navigation and still-frame events but never exercises the upstream force-key-unit event or the bar metadata. I want the sample to build a force-key-unit request and read its fields back, and to attach a bar meta to a buffer and print what comes back. That way a reader can see these bindings working end to end, not only in unit tests.

The sample currently wraps the decoder, prints its output-state status, sets the pipeline state, and then goes straight to navigation: it builds a touch-down event with NavigationHelper and parses it back. Nothing in it touches the video event helpers for force-key-unit, and nothing attaches any video meta to a buffer. The tests are growing coverage of the meta APIs, so the sample should show the same kind of round trip for a couple of these.

I'll put the new block right after the state change and before the touch event, following the same pattern: build the object, parse or read it back, print one line. The upstream force-key-unit event takes a ClockTime (I'll cast 5000), all-headers true and a count of 3, and VideoEventParseUpstreamForceKeyUnit gives them back as out parameters. The running time comes back as a ClockTime, so I cast it to ulong for printing. For the bar meta I'll reuse the file's existing Buffer helper on 16 bytes and call BufferAddVideoBarMeta with field 0, letterbox true, and bar values 12 and 34. Then I print IsLetterbox, BarData1 and BarData2. If the printed values match what went in, both the marshalling and the struct field access work.